The color name mapper emits .NET color expressions that don't exist. There is no System.Drawing.Color.None and no System.Drawing.Color.MedGray, so any generated code that references them fails to compile. Each entry should map to a valid System.Drawing expression that yields the intended color.

The netColors array in ColorNameMapper holds strings that are probably emitted verbatim as .NET source for each mapped color. Most entries are real System.Drawing.Color static properties, like Aqua, Black and Navy, but two are not. "None" is not a member of System.Drawing.Color. The .NET way to say "no color" is Color.Empty. There is also no MedGray property, and nothing built in matches a medium gray. So the fix is an explicit Color.FromArgb(160, 160, 164) for that slot. Those values are the classic medium gray, and I'm taking the exact RGB from what that slot is meant to represent.

I keep every entry at its position, because the array is probably indexed in parallel with a matching list of source color names. Shifting or dropping entries would misalign every later color. The doc comment already says these are expressions rather than fixed Color values, so a FromArgb call fits.

A test should walk every mapped name and check the output string. Each one must resolve to a real Color member or to a FromArgb call. The two previously bad indices need specific checks for Empty and FromArgb(160, 160, 164).